The in-program tests that run each job in a separate mono child process sometimes fail on a busy machine. This happens when Mono cannot open the X display, and the report then shows "Could not open display" instead of a real fault in the program. These spurious failures make the suite unreliable. A child that hits this display error should get another chance. Genuine failures must still be reported with their failure text.

Today InProgram starts "mono vFC.Tests.exe Job" once, reads stdout, kills the child if it hasn't exited within 120000 ms, and asserts that ExitCode is 0. The failure message is the output from "FAILED: " onward. A display error is a transient environment problem, but it goes down the same path as a real test failure, so a single flaky start fails the whole test.

I'll wrap the start-and-wait in a loop of at most 3 attempts. If Failure contains "Could not open display" and this is not the last attempt, I move on to the next attempt. Otherwise I assert and leave the loop. On the third attempt the assert still fires with the display message, so a broken environment shows up rather than looping forever. A fixed small count is simpler and more predictable than retrying until some time limit runs out. Continue For inside Using still disposes the process. A clean exit asserts true and exits at once, so passing jobs behave exactly as before. Other failure texts are never retried. A test should pin down that a job failing for a real reason reports on the first try.